Converting a 1 bpp BMP whose width is not a multiple of 8 drops the last partial byte of every row, so the rightmost pixels are lost. For example, a 100-pixel-wide image loses its last 4 pixels. Each row should keep all its pixels, with the final byte partly used, and rows should stay aligned with each other.

Right now tmp_sring and linelen are both width times BPP divided by 8 with integer division. For 1 bpp and a width of 100 that gives 12 bytes when the BMP row really holds 13. The last partial byte is never copied into the row. The cause is the truncating division. The fix is to round up by adding 7 before dividing. That also has to go into the row-length figure that the BMP padding skip (addbyte, the % 4 logic) works from, or the reader falls out of step with the file after the first row. The comment about the partial byte needs rewording too. Widths that are already a multiple of 8, such as 152 with 19 bytes, stay the same.

Both values keep the same formula, so mod stays 0 and no zero fill is added. I keep them equal rather than use mod to pad. A test should use 100×48 with the left half black and check that each row has 13 bytes. It should check that byte 12's high nibble holds the last pixels, and that every row matches the first, which proves the rows stay in step. A payload of zero still returns null.